The GUI code carries redundant casts that add noise and hide intent. Lambdas passed to InvokeOnUIThread are wrapped in explicit (Action) casts, and some values are cast to types they already have. We want these redundant casts gone so the marshalling code reads cleanly, with no change in behaviour or threading.

In this file, three handlers marshal work to the UI thread through PurifierGUISettings.PurifierApplication.InvokeOnUIThread. Each wraps its lambda in an explicit (Action) cast. These are the blocks that unhook quantitationResults_PropertyChanged and set SEARCH, that fill or clear PROTEINS depending on data.Loaded, and that clear PROTEINS and null out search_. The cast is only needed when the parameter type cannot pick a delegate, as with a plain Delegate parameter. If InvokeOnUIThread takes an Action, probably through an overload, the compiler converts the lambda on its own. Before dropping the casts I need to confirm that no overload, for example one taking Func<T>, makes the calls ambiguous.

I am removing the casts rather than adding helper wrappers, because the lambda bodies stay exactly the same. Only the way the delegate is written changes. The same cleanup runs through the other GUI files. Those also have redundant casts such as (System.Nullable<double>)v, (value as PurifierProteinMascot), (ProjectManager as INotifyPropertyChanged) and ((ms_distiller_data)ProjectManager.DistillerData). A clean build would show that the calls still compile. A test could check that PROTEINS is still cleared on the UI thread when a search is unloaded.